Three analytics calls in the diagram designer UI (the save-disabled dialog, the "go to Pro" path and the normal save) build the event label with an odd, noisy expression that casts the document type to object before asking for its type name. The expression is hard to read and looks like a mistake to anyone passing by. It should be tidied into plain code while every event still reports exactly the same label as today.

Today `ShowDemoDialog` and the save-completion code call `AnalyticsService.Current.TrackEvent` with the label `((object)DesignerModel.DocumentModel.Document.DocumentType).GetType().Name`. The explicit cast to object does nothing useful. `GetType` is defined on object and is not virtual, so calling it straight on `DocumentType` resolves to the same method and returns the same runtime type. If `DocumentType` is a value type such as an enum, the call boxes it either way. If it is a reference type, the cast is a no-op. The cast only adds parentheses and makes the line look as if it works around something.

I am dropping the cast in all three places: "BuyDialogFromSave", "GotoProFromSave" and "Save". I am not moving the expression into a helper or changing what gets logged, because any change to the label would split the analytics history. The event names, the empty third argument and the 0 value stay the same. The surrounding dialog and hyperlink flow stays untouched. It is unclear whether logging the type's name, rather than the value of `DocumentType`, is what the dashboards expect. That probably deserves its own look, but it is outside this cleanup.

There is no edge case beyond the null one. If `DocumentType` were null, the old and new forms would both throw in the same way. A quick check should confirm that the label string for each of the three events is identical before and after, for each kind of document. I should also search the rest of the project for the same cast pattern around other `TrackEvent` calls so the style stays consistent.